When a WorkCompNoticeAssignmentNotifyRq message is serialized or parsed, its NoticeAssignmentInfo and EventInfo elements are ignored. Values set on these properties never reach the XML, and incoming data for them is lost. Both should round-trip like the message's other elements.

The class inherits from XmlCommonBase. Both NoticeAssignmentInfo, a single optional NoticeAssignmentInfo object, and EventInfo, an XmlObjectCollection of EventInfo, are plain properties with no element metadata. The XML machinery probably finds elements through per-property attributes, so these two are skipped during reading and writing. The nearby properties such as WorkCompLineBusiness probably carry these attributes already, and I still need to check how they are declared. I don't want to write serialization code by hand. The class already follows a declarative pattern, and I will match it.

I'll use ElementInfoSeqClsOpt for the optional single child element, giving it the element name and typeof(NoticeAssignmentInfo). I'll use ElementInfoSeqClsCol for the repeating EventInfo element. Both get an empty namespace and element type 0, and I need to confirm that matches the neighbouring properties. Since the attributes are sequence-based, where a property sits in the class probably decides where its element lands in the output, so these two must stay in schema order. A test should round-trip a message with NoticeAssignmentInfo set and several EventInfo entries. It should also check that leaving NoticeAssignmentInfo unset or EventInfo empty produces no element for them.